In SpawnableObject's conform routine, the locals that hold a fallback position and up vector for children that miss the terrain are named as if they held the first child's local values. They actually hold the world-space pose of the most recently snapped child. The existing comment even says a missed child copies the last snapped one. The misleading names make the fallback hard to reason about, so they should match what the variables hold, with no change in behaviour.

Right now the loop over the children asks the wave's GetPosAndNormal for each child. When a child snaps, I set child.position to the snap point lifted along the normal by child.localPosition.y. If _OrientOnConform is set, I also set child.up to the normal. Both values are written into firstChildLocalPos and firstChildLocalUp on every successful snap (the up vector only when _OrientOnConform is set), so those variables track the last snapped child, not the first. The position is also a world position, because it comes from the snap point and goes into child.position, not a local one. A child that misses copies those values. The comment already says "last snapped child", and it also says a miss before any snap goes to world zero, which matches the Vector3.zero initializer. The name newLocPos has the same problem, since it too is a world position.

The fix is a rename only: lastSnappedChildPos, lastSnappedChildUp and snappedWorldPos. I am keeping the current behaviour rather than changing it to really capture only the first child. The comment and the fallback clearly intend last-snapped semantics, and changing that would move objects in play. The renames are local to the method, so nothing outside it needs updating. The initial values, zero position and up vector, stay as they are. A test should confirm three things. A missed child after a snapped one takes that snapped child's world position, and its up vector too when _OrientOnConform is on. A miss before any snap lands at the origin.